When the path config file is empty, or has only one line, loading the blueprint extension path throws a NullReferenceException in both the editor and release builds. A missing or short config should simply fall through to the normal no-match handling instead of crashing.

The loader opens a StreamReader over the config file. In the editor branch it reads the first line and checks whether it starts with "EditorPath:". In the release branch it reads one line, then reads the next line (skipping the editor entry) and checks it for "ReleasePath:". StreamReader.ReadLine returns null at end of stream. So an empty file breaks the editor branch, and a file with fewer than two lines breaks the release branch, because StartsWith is then called on null and throws. The fix is a null check on line right before each StartsWith call.

I'm guarding at the condition rather than rewriting the reader loop or validating the file up front. That keeps the existing behaviour for well-formed files, and it sends a missing line down the same path as a line with the wrong prefix. I still need to check what that fallthrough does, since it is now the empty-file path too. Tests should cover an empty file in the editor, a one-line file in release, and a normal two-line file that still resolves the same paths.